When several bullets still overlap an enemy whose HP has already dropped to zero or below, the defeat is handled again for each one. The kill sound replays and the kill rewards, probably experience and capture, are granted more than once. Each enemy defeated in a frame should count exactly once. Separately, the player's bounding circle should be visible alongside the player's texture.

In the collision loop, each bullet overlapping enemy e subtracts damage from e.Hp.Remaining. The branch then runs whenever e.Hp.Remaining <= 0. That branch plays "ShellKick", computes the experience reward and, as the old comment admits, may call AddCreature more than once and push duplicates into the removal list. The comment calls those duplicates harmless because removal goes through Remove. The real harm is the repeated side effects: the sound, the experience and the creature capture. I'll guard the branch with !removeEnemyTempList.Contains(e) so the defeat logic runs only the first time the enemy goes into that list this frame. That also keeps the list free of duplicates. A separate "dead" flag on the enemy would need changes elsewhere. The list already records exactly this fact, and a linear Contains costs little given how few enemies die per frame. Damage still builds up past zero, which does no harm.

The guard assumes the defeat branch adds e to removeEnemyTempList and that the list is cleared between frames. I still need to confirm both.

I'm also adding player.BoundingCircle to the VisibleSet next to player.Texture so the player's hitbox is drawn.

A test should put two bullets on one low-HP enemy in one frame. It should check that the experience gain and the capture happen exactly once, and that the enemy appears once in the removal list.